The screenshot mode no longer compiles against the current code, and its window captures only work on Windows. The PDF renderer's open call now wants a password argument, and the legal document we show first is now called the EULA. I want screenshots of the PDF pages and of every window to come out on any operating system, so the documentation images can be refreshed without a Windows machine.

Right now the Screenshots helper calls PdfRenderer.OpenAsync with only the path. The renderer's signature is now OpenAsync(path, password). The preview window passes its own _password, but screenshot PDFs are never protected, so I pass an empty string. The "legal" case picks LegalDocument.Licence for page 1, and that member is now Eula, so I switch it and keep Privacy for every other page. For the window capture, the delayed handler makes the window opaque, builds a Bitmap of the window size and calls window.DrawToBitmap. That is the WinForms method, and it only gives a usable picture on Windows.

I guard the capture with OperatingSystem.IsWindows(). On Windows it keeps using DrawToBitmap, and anywhere else it calls WindowCapture.DrawToBitmap(window, bmp). PreviewForm's own screenshot path gets the same guard, so both captures behave alike. I leave the rendering loop alone: PdfRenderer now picks its non-Windows path inside OpenAsync, so the caller doesn't need to branch. A test should check three things. The "legal" page-1 screenshot shows the EULA. PDF screenshots still render up to 12 pages. On a non-Windows run, the saved PNG is non-empty and has the window's size. I still need to check that WindowCapture handles a window whose handle has only just been shown.